Camera control is not covered by tests in a way that matches real play. Nothing checks that holding the move key pans the view forward, or that turning the mouse wheel forward zooms out. Tests should drive these through actual key and wheel input so regressions in camera handling get caught.

The building test currently checks that the camera centres on the point (30, 1, 30) by raycasting the view centre against a plane at height 1. It then pushes the camera control lock and sets a zoom percentage directly. Keyboard panning and wheel zoom are never exercised. Elsewhere, the quicksave check fetches HotkeyManager's private "hotkeys" list by reflection and calls onKeyDown itself. That skips the input polling entirely and cannot model a held key. Rather than extend that reflection approach, I want the player-loop host to press and release keys and scroll the wheel, so the game reads them the way it would from a player.

The new steps have to run before pushCameraControlLock, because the lock would probably swallow the input. The camera is pitched, so I project its forward vector onto the ground plane before measuring. I hold W for a second, release it, and let half a second pass in case the movement eases out. The test asserts that the displacement along the flattened forward direction is greater than 1. For the wheel, a forward scroll should raise the camera's height. The same simulated input should also replace the reflection in the quicksave check (F5) and confirm that a rebind takes the next key pressed.